Several interop types in the listener-map code have meaningless two-letter names: std.ee, std.ef, std.fs, std.ft, and in the DAV listener code std.az and std.ba. Reading a signature like CopyEntry(std.ef*, std.ee*) tells you nothing about what is being copied, and the tests have to cast to these opaque names too. I want these types to have descriptive names that say which listener map they belong to and whether they are the stored pair or the pair being inserted. Memory layout and behaviour must not change; the point is readability, so the code can be maintained with confidence.

Right now the master-listener helpers in Module1 work on two struct types, std.ee and std.ef. Both have the same layout as far as the code is concerned. There is a listener key pointer at offset 0, and an int at offset 4 that holds a GCHandle for a MasterListenerRoot. std.ef is the value kept inside a tree node: ValueOf, DestroyNode, DestroyValue, DeleteNode, DestructNode and EraseSubtree all reach it at _Node + 12, and KeyOfValue reads the key from it. std.ee is only used as the input side. InitEntry builds one from a key and a root, and the second CopyEntry overload takes one as _Right and copies it into a std.ef. The same split shows up for the plain listener map with std.fs and std.ft, and for the DAV map with std.az and std.ba.

The problem is purely one of naming. Nothing about ee versus ef hints that one is the stored pair and the other is the source pair passed in. Nothing about fs/ft versus ee/ef hints which map each belongs to. Anyone editing the GCHandle free/copy logic has to trace every call to learn what a pointer really is. That is risky, because freeing the wrong slot leaks or double-frees a handle.

I'll give each type a name that encodes its role: MasterListenerPair and MasterListenerPairSource for ef and ee, ListenerPair and ListenerPairSource for ft and fs, and DAVListenerPair and DAVListenerPairSource for ba and az. I'd rather rename the types themselves than add using-aliases in this file. An alias only helps the one file, while the declarations in the std namespace, the DAV helpers and the tests would keep the cryptic names. I also won't collapse the source and stored types into one, even though they look identical. FreeEntryRoot and CopyEntry are overloaded on exactly that distinction. Merging them would make the two FreeEntryRoot overloads collide and would blur which side of a copy is which.

The edge case to watch is overload resolution. FreeEntryRoot ends up with four overloads, on MasterListenerPairSource, MasterListenerPair, ListenerPairSource and ListenerPair. They only stay valid if all four remain distinct types after the rename. The same applies to the two CopyEntry overloads. No offset, cast width or handle-handling line should change. The +4 root slot, the +12 node value offset and the zeroing of the slot after freeing all stay as they are, so behaviour is unchanged.

Beyond this file, the struct declarations need renaming wherever they live. The DAV helpers (FreeListenerPair, FreeListenerValue, ListenerEntryKey, NodeValue, CopyListenerEntry, CopyListenerPair, InitListenerPair) move from az/ba to the DAV names. The ListenerMapTests casts also need updating, since they currently go through std.ef for CopyEntry and FreeEntryRoot. I'll still need to search the project for any other reference to the old names, because a missed one only shows up as a build error.

The existing test already covers the behaviour that matters. It copies a source pair through both the listener and master copy paths, frees the source root, and asserts that the key 0x1000 survives in each copy. After the rename it should use the new type names and pass unchanged. That pins down that the rename altered nothing at runtime and that the right overloads are still picked.